When several speaker discoverers (UPnP, WiFi, USB, ping, Frontier) finish stopping at about the same time, their stop notifications can arrive on different threads. The bookkeeping that tracks which discoverers are still running can then get confused. The "all stopped" notification may fire twice, or it may never fire. USB discovery could also be disposed while another notification is in the middle of its checks. The "scanning stopped" event should be raised exactly once, after every discoverer has really stopped, whatever order or thread the individual stop notifications come from.

StopScanningCallback is called by each ISpeakerDiscovery when it stops. It works out the concrete type and clears the matching field: upnpSpeakers, wifiSpeakers, usbSpeakers, pingSpeakers or frontierSpeakers. For USB it also calls Dispose first. Then it checks whether all five fields are null and, if StoppedScanningCallBack is set, invokes it with this. Nothing serializes these calls. The discoverers probably run on their own threads or timers, so two of them can finish concurrently. Both could clear their own field and then both see every field as null, raising the completion callback twice. The read-check-invoke sequence is also unprotected against another thread writing to these fields at the same moment.

The smallest fix that matches the current structure is a private lock object on the instance, with the whole body of StopScanningCallback inside a lock on it. Clearing a field and evaluating the "all null" condition then happen atomically with respect to other stop callbacks. Only the call that clears the last field sees all five as null. I could use Interlocked on a counter of running discoverers, but the method is built around null-checking fields, and a counter would need the start path to stay in step with it. A plain lock keeps the logic readable. I lock on a dedicated readonly object rather than this, so outside code cannot take the same lock.

StoppedScanningCallBack is invoked while the lock is held. If a handler synchronously calls back into StopScanningCallback on the same thread, the Monitor is re-entrant and this works. A handler that blocks on another thread that needs this lock would deadlock, which is worth keeping in mind. Code elsewhere that starts discoverers or writes these fields probably also needs a look, because the lock only guards this method. A test should stop all five discoverers from parallel threads many times and assert that the completion callback fires exactly once each round.